Terminal timeouts come out ten times longer than configured. Converting seconds to milliseconds multiplies by 10000 instead of 1000, so a 3-second wait becomes 30 seconds. Conversion should give true milliseconds so that a stalled Verifone terminal is given up on at the intended time.

ConvertToMilliSeconds multiplies its int argument by the ToMilliSeconds constant. That constant is 10000, so every seconds value handed to the terminal comes out an order of magnitude too large. The header comment at the top of the file, and the inline example saying 3 gives 30000, both describe the wrong factor. The fix is to set the constant to 1000. Every caller already goes through it, and the value is probably what ends up passed to posReceive. Correcting the constant is better than adjusting callers or the configured values. The overflow edge also moves: in the default unchecked context the multiply now wraps above 2147483 instead of 214748. So I update the comment to match, along with the example and the file header.

A test should pin down the timeout the terminal actually receives. The scripted POS stub in the tests can record the timeout argument of posReceive. After a successful exchange, the test asserts it equals 3000. That test value is probably 3 seconds in the configuration the exchange uses, though I still need to check where it comes from. The same test pass also covers a null POS API. The Closed methods should tolerate a null _posApi and report false rather than throw. So I also check that a null API gives the "unable to open a connection" error.